Several editing actions in the minion editor change the canvas but never persist the result. Undo and redo repaint an earlier or later state, and that state is lost on reload. Switching a minion between relative and fixed metrics has the same problem, as does restoring a snapshot and pasting from the copy buffer. Users reasonably expect every visible change to be saved, just like an ordinary edit. Each of these actions should write the new state through the normal save path. Undo and redo must not record an extra undo step when they save. Repainting the top minion should also clear any stale active focus.

Today `UndoEv` and `RedoEv` fetch the prior or next `UndoItem` for the partition and fire `RePaintCanvas` with its buffer. That only redraws. Nothing sends the restored state to storage, so after an undo the saved copy still holds the state the user backed out of. `ActiveMakeRelativeEv` and `ActiveMakeFixedEv` call `ConvertToRelativeMetrics` or `ConvertToFixedMetrics` on the focused minion and then stop, so the same gap exists there.

For undo and redo I add a small wrapper that repaints and then evokes `TopMinionEdit.SaveAw` with the value true on `Await.AsyncAw`. The existing save path is the one fired by `new Evo().FireWith(Save)`. If undo went through that, it would probably push a fresh undo step, and undoing would keep growing the history instead of walking it. Passing true tells the save to write without adding a step, and the doc comment on the wrapper states that. The metric conversions are ordinary edits, so `ActiveFocus.SaveAsync()` after the conversion is enough, inside the existing `FocusOrFlash && Parent != null` guard. Related paths need the same treatment: snapshot `Restore` should call `SaveAsync` on the restored minion, and paste should add a `_whereTo.SaveAsync()` step to its await chain after the copy buffer is stored. I still need to check that `SaveAw` really treats the value as "skip undo".

There is also a focus edge case in `RePaint`. It clears `ActiveFocus` only when the focused minion's `Id` matches the one being repainted. Repainting the canvas rebuilds every descendant of the top minion, so a focused child would be left pointing at a discarded element. I widen the condition to also clear focus whenever `TopMinion == this`.

A test should show that undo followed by a reload yields the undone state. It should also show that the undo history length does not change across undo, redo and save. Converting metrics and pasting should each trigger a save. After an undo with a child focused, `ActiveFocus` should be null.